Restore jobs and archive jobs do not get everything they depend on from the service container. The rollback service and the archive service are added to the host, but the helpers their jobs rely on are not registered. These are the volume/disk mapping and checks of a restore, the changed-blocks restore of a volume, the databases to dismount and remount around a restore, the manifest generation for an archive, and the archive checks. So a restore or archive job probably fails when it tries to resolve them. Both kinds of job should resolve their collaborators and run end to end.

In the service setup, the rollback area registers IRemountDatabasesService and then adds RollbackService as a host service. The archive area registers the file reader and segment reader/writer factories and then adds LimitedBackupService. The types the restore and archive jobs use are not registered anywhere in this block. For restores that is IRollbackJobHelper, IDeltaRollbackHelper and IRemountDatabasesBuilder. For archives it is IBackupManifestGeneratorFactory and ICheckBackupJobHelper. Jobs built through the container will therefore probably fail to resolve these when they are created. I still need to check how the jobs are constructed to confirm they really take these interfaces.

The fix is to register each interface against its implementation with container.RegisterType, the same way the neighbouring entries do. I put the rollback helpers right after RollbackService is added and the archive helpers just before LimitedBackupService, so each group sits beside its service. Order should not matter for lazy resolution. Still, keeping them together makes the phase-6 wiring easy to read. I also add comments in the existing "P6:" style.

Another way would be to have the services or jobs construct these helpers directly. That would bypass the container-driven style this file already uses and would make them harder to substitute in tests, so I don't take it. I don't know whether the implementations themselves have dependencies that are not yet registered. I need to check their constructors, and in particular whether RemountDatabasesBuilder needs anything beyond IRemountDatabasesService. Singleton versus transient lifetime also deserves a look. The neighbouring registrations use the default, and I follow that. A test should build the container as the service does and assert that each of the five interfaces resolves to its concrete type. It should also check that a restore job and an archive job can be created without resolution errors.